When the session grid is filtered to one device, the daily Total row is missing for that device's oldest day if its first session is not the oldest entry in the whole data. This happens in both the main window and the import preview. Each day shown should get its Total row, so per-device totals read correctly.

With search_mode = 2, the main window walks sort_time from the last index down to 0. It treats index 0 as the oldest row and closes the last day's Total there. The preview does the same over its view in the temp_row_header = 2 branch. The view still holds every device's rows, so index 0 is the oldest row of the file, not of the selected device. When another device owns that row, the selected device's earliest day never gets its Total. Filtering devB in the main window currently yields a single session row with no total.

I would rather narrow the view than add per-device bookkeeping to the loop. Setting RowFilter to the selected device_name makes index 0 the device's oldest row, and the existing end-of-loop logic then holds. The device name goes inside quotes, so single quotes in it must be doubled. The preview loop also reads Pds.Tables(0).Rows(a) by index, not through v. That probably needs a look, since the filter only affects the view.

Tests should pin down both sides. The devB main-window grid should now end with a 0:30 total row. The preview filtered to devA should show its one 1:00 session followed by its day's Total row.